The server string helpers do not honour their flags. Contains and Equals strip accents even when ignoreDiacritics is false, so "café" contains "cafe" and equality ignores accents when the caller asked for an exact match. Replace with neither flag set matches case-insensitively, so replacing "B" in "abc" yields "axc" instead of "abc". Replace can also cut the original string at the wrong place when removing accents changes its length. The flags should mean what they say, and replacement should remove exactly the matched text. The server should behave the same as the client helpers.

Contains and Equals in this server StringExtension both call ReplaceAccent on source and value, whatever the flags are. The comment above the Contains call even says so: "café" contains "cafe" with ignoreDiacritics false. Equals works the same way. It strips accents, then compares lengths, then hands off to Contains. The fix for both is to strip accents only when ignoreDiacritics is true. The Equals comment says "Été" and "ete" match with ignoreCase. That stops being true, because with ignoreCase alone the É survives, so the comment should say it needs both flags. The client helpers get the same guard so the two sides stay aligned.

Replace has two separate faults. First, its final else branch, reached when neither flag is set, searches with CompareOptions.IgnoreCase. Replace("abc", "B", "x", false, false) therefore finds a match when it should return "abc" unchanged. The fix is plain: with no flags the options must be None. Second, Replace searches an accent-stripped copy (sourceClean), takes the index from that copy, and applies it to the original source. It then cuts index + oldValue.Length, using the stripped oldValue. That only works if stripping preserves length. A decomposed character, a base letter followed by a combining mark, loses a code unit when stripped. The index and the cut then drift off the original text.

I could try to map positions from the stripped copy back to the original, but that is fiddly and easy to get wrong. A simpler approach is to stop stripping in Replace altogether. I pick the CompareOptions from the flags and search the original source directly. IgnoreNonSpace already makes the comparison skip accents, and IgnoreSymbols skips punctuation, so the index refers to the real string. The remaining problem is the length of the match. It need not equal oldValue.Length, because skipped symbols or combining marks make the matched span longer. To find it, I grow a length from zero until CompareInfo.Compare on source from index over that length equals oldValue under the same options. This gives the shortest span that matches. After that span, any characters with UnicodeCategory.NonSpacingMark would be left hanging on newValue. So I extend over them as well. Both loops stop at the end of source, so the substring bounds stay valid.

Edge cases I check are these. A match that runs to the end of source ends the first loop at the string's end, which is correct. A match with trailing combining marks must swallow the marks. With no flags, the search is ordinal-like and case-sensitive. Only the first match is replaced, as before. The empty-input early returns are untouched.

Tests should confirm the following. Contains and Equals are accent-sensitive when ignoreDiacritics is false and accent-insensitive when it is true. Server Replace("abc", "B", "x", false, false) returns "abc", matching the client. Replace("Story.cövèr1", "COVER1", "USA.Cover1", true, true) still gives "Story.USA.Cover1". A source written with decomposed accents is replaced cleanly, with no leftover marks and no dropped characters. Ideally a single loop runs each case against both the client and server Replace.